Two catch blocks in the Section 7 decoder in Grib2Tools copy the exception message into a throwaway local variable just to append it to the log. This is needless clutter. I want the handlers tidied so the logged error text and the failure behaviour stay exactly the same.

Right now both catch blocks in the Section 7 decode paths assign ex.Message to a local string, aErr, and then append "[ SECTION 7 ] DECODE ERROR :" plus that string to clsGrib2Control.GRIB2LOG_DATA. After that they append a newline and set flg to false. The local has no other use. It adds a line and a name that a reader has to track, and it gains nothing over reading ex.Message directly.

I'll drop the local in both places and concatenate ex.Message inline. The two handlers are identical, so I'll change them the same way to keep them consistent. The log text, the newline append and the flg = false handling all stay as they are, so callers see the same log output and the same failure flag. Nothing else needs touching. A test would force a decode exception in each path and check that GRIB2LOG_DATA holds the same prefix, then the message, then a newline, and that flg ends up false.